Two problems in `ImovelRuralBO`.

First, when `IdInscricaoEstadual`, `IdMunicipio` or the `IdEmpresa` of a nested item changes, `PropertyChanged` handlers that read the matching object (`InscricaoEstadual`, `Municipio`, `Empresa`) during the notification still get the old, cached one. Anyone listening for those properties must see the object for the new id.

Second, calling `Atualiza` again on an imóvel that holds two or more not-yet-saved contrapartes or explorações fails. Repeated updates from a DTO with several new items should just work and leave the expected counts.

Each id setter in `ImovelRuralBO` follows the same pattern. It compares with the current value, stores the new id, and raises `PropertyChanged` for the navigation property and then for the id property. Only after that does it null the cached navigation field: `inscricaoEstadual`, `municipio`, or `empresa` in the nested classes. A handler for "InscricaoEstadual" runs while the old object is still cached. The getter probably returns that cache instead of going back to the repository, so the listener reads the previous inscrição. The order is simply wrong. The cache has to be invalidated before anyone is told the value changed. I will move the reset above the two `OnPropertyChanged` calls in all four setters: `IdInscricaoEstadual`, `IdMunicipio`, and the two nested `IdEmpresa` setters. I won't add an explicit reload, because the lazy getter should already query the repository for the new id once the field is null.

The second bug is in `Atualiza`. It builds a lookup of the current `Contrapartes` and `Exploracoes` with `ToDictionary(p => p.Id)`, presumably so that existing instances can be reused by id when the DTO items are applied. Items that have never been persisted probably all carry `Id` 0. After a first `Atualiza` with two new DTO items, a second call hits two entries with key 0, and `ToDictionary` throws on the duplicate key. The key is only meaningful for persisted items, so I will keep only `p.Id > 0` in the lookup. I prefer that over grouping or `TryAdd`-style tricks, because an unsaved item has no identity to match against. Any DTO item with id 0 should end up as a fresh child, and the old ones are already detached by `RemoveContrapartes` / `RemoveExploracoes`. I still need to check that the loop treats a missed lookup as "create new". A negative id would also be excluded, which seems right for the same reason.

Nothing else should need to change. The null checks on `Contrapartes` and `Exploracoes` stay as they are. Other BOs that use the same setter pattern may have the same ordering bug and probably deserve a look separately.

For tests, I'll extend the existing C2 test. It will build a DTO with two empty contrapartes and two empty explorações, call `Atualiza` twice, and assert the counts are (2, 2). A new test will mock the repository's `InscricoesEstaduais.Consulta` to return a BO with the requested id. It sets `IdInscricaoEstadual` to 1 and reads the inscrição to prime the cache, then subscribes to `PropertyChanged`. After switching the id to 2, it asserts that the handler saw exactly id 2.